The color-cycling script is hard to read because its identifiers are cryptic. The current color is `coll`, the palette array is `col`, and the looping coroutine is `update1`, which is easy to mix up with Unity's `Update`. The names should say what each thing is, and the script's behaviour must stay exactly the same.

The script fills a six-entry palette in `Start`, caches the `Renderer`, and starts a coroutine. That coroutine waits one second, picks `i` with `Random.Range(0,5)`, and lerps between `col[i]` and `col[i+1]` by `Time.time`. It lowers the alpha by 0.1, assigns the result to the material, and then starts itself again. The field names `coll` and `col` differ by a single letter, which invites mistakes. The coroutine name `update1` suggests it is tied to Unity's `Update`, but it is only a self-restarting timer.

I'll rename the field to `color`, the array to `colors`, and the coroutine to `changecolor`, updating both `StartCoroutine` call sites. That covers the one in `Start` and the recursive one inside the coroutine itself. Since `Color` is a type and `color` a field, C# resolves them without conflict. I'm not touching the logic. The index range, the `Time.time` lerp factor, the alpha decrement and the empty `Update` all stay as they are, so there is no behaviour to test beyond confirming the component still compiles and cycles colors. The coroutine is started by string-free calls, so no serialized references should break. The class name itself stays unchanged.